Missing pages and page-raised 404s do not show our not-found page correctly when the site runs under Mono. A request for a nonexistent page, one with our page extension and no file behind it, gets the runtime's bare 404 rather than our not-found page. A page that throws its own 404 HttpException ends up treated as a generic 500 error and is sent to the general error transfer. Both cases should render the site's not-found page with a 404 status. Requests for handlers configured in web.config must keep working even though no file exists for them.

Today the module only hooks context.Error. In Application_Error it takes the last error, casts it straight to HttpException, and when the code is 404 it sets the status, clears the error, and assigns a compiled instance of the not-found page to Context.Handler. Two things break this under Mono. First, a page's own HttpException reaches the Error event wrapped in an HttpUnhandledException, whose code is 500, so the 404 branch never runs. Second, even when it does run, the pipeline does not execute a handler set during the Error event, so assigning Context.Handler does nothing. I will unwrap an HttpUnhandledException to its InnerException before the cast. In the 404 branch I will clear the response, then call ProcessRequest on the new handler myself and CompleteRequest.

That explicit run only works if the request already has a session, which the not-found page probably needs. So I guard it with a check that Context.Session is not null. A page's own 404 is raised after the session is acquired. The runtime's 404 for a missing file is raised earlier, when there is no session. For that second case I will not try to recover inside Error. I will catch it earlier, in PostResolveRequestCache, which comes before the handler is mapped and the session state is acquired. At that point, if the file name ends with the configured PageExtension and no physical file exists, I set status 404 and RewritePath to GetPageNotFoundUrl(). The normal pipeline then serves the not-found page with a session.

The edge case is virtual handlers. Entries in system.web/httpHandlers have no file, so I read that section through WebConfigurationManager and skip the rewrite when a handler's Path equals the file name, ignoring case. This only matches exact paths, not wildcards. That is probably fine for how handlers are registered here, but it is worth a look at web.config. Requests without the page extension are left alone.

Tests should cover the following. A request for a missing .aspx-style page returns 404 with the not-found page body. A configured handler path without a file still reaches its handler. An existing page that throws a 404 HttpException returns 404 with the not-found content and no leftover partial output. Other exceptions still follow the general transfer.